The example harness has the same "smallest-resolution factory template" helper copied into at least two job classes. One of them calls `EstimateJobs.SmallTemplate` from a third class. A polling "wait until condition or timeout" loop is likewise duplicated: one class keeps a private copy, and another spells the loop out inline. These copies can drift apart, and callers reach into unrelated classes to get them. Both helpers should live in one place, next to the host's other template and layer helpers. The scenarios should keep behaving exactly as they do now.

Right now this file has its own public static `SmallTemplate(ExampleHost host, InstrumentMode mode)`. It takes `host.FactoryTemplate(mode)`, sets the acquisition parameters' `Resolution` to the entry from `host.Plugin.MicroscopeManager.GetAvailableResolutions()` with the smallest `Width * Height`, and returns the template. The estimate-jobs class has a method with an identical body (only its doc comment differs), and the protection scenario calls `EstimateJobs.SmallTemplate`. Every part of the helper goes through `host`. In this file it is used in the acquisition path and in the "wrong-mode", out-of-range and "focus-points" error cases.

Since every operation goes through the host, the natural home is an instance method on `ExampleHost`, next to `FactoryTemplate` and `CreateTileLayer`. That also makes the call sites read as `host.SmallTemplate(mode)`, the same shape as `host.CreateTileLayer(...)`. I could instead keep one copy in a shared static utility class, but that would keep the odd cross-class reference. The helper uses `FactoryTemplate` and `Plugin`, so putting it on the host is cleaner. I'll copy the body unchanged, so the resolution choice and the cast to `ITemAcquisitionParameters` stay exactly as they are. I'll keep the doc comment that says the microscope must already be in the mode, because available resolutions depend on the current mode. The "wrong-mode" case depends on this: it switches to Eftem before building the template and switches back to Tem afterwards.

The wait loop gets the same treatment. The stage/FOV scenario class has a private `WaitFor(Func<bool>, int)` that polls with a stopwatch and sleeps 20 ms. The correction scenario writes the loop inline with a 10 ms sleep and a 5000 ms limit. I'll make `WaitFor` a public static on `ExampleHost` and keep the 20 ms sleep. The inline loop then becomes a call with the same condition and 5000 ms. Its only difference is the poll interval, which should only affect how quickly it notices the condition.

For this file, the change is to delete the local `SmallTemplate` and point its four call sites at the host method. The estimate class loses its copy and its `CreateTileLayer` call switches over. The protection scenario switches from `EstimateJobs.SmallTemplate`. The stage scenario drops its private `WaitFor` and qualifies its calls with `ExampleHost.`. I still need to check whether `using System.Linq` is still needed in the files that lose the helper; probably yes, given the `Count` calls here. I also need to search for any other callers of either old static method.

This is a refactor, so the check is that the scenario outputs don't change. The acquisition result's spot sizes, the plug-in's messages for the wrong-mode, out-of-range and focus-points cases, the estimate figures, and the protection before/after readings should all match what they were before. The FOV and correction scenarios should still settle within their timeouts.